The AdPriceBill page controller no longer matches the shared enums it relies on. It still refers to members like BillType.AdPriceBill, BillType.CustomerOrder, BillOperationType.Save and RevokeAudit, and DatafieldStatus.hide, show and unable. These are not the names the sibling bill pages now use. As a result, this page drifts from the rest of the bill modules and probably fails to build against the current shared definitions. The page should use the same canonical bill type, operation log and column status values as the other bill pages, and its behaviour should stay the same.

Right now the AdPriceBill controller reports its BillTypes as BillType.AdPriceBill. Its Save method is tagged for the operation log with BillOperationType.Save, and RevokeAuditBill is tagged with BillOperationType.RevokeAudit. LoadOrderBill asks PublicAppService for orders typed as BillType.CustomerOrder. The grid column configuration maps a status of 1 to DatafieldStatus.hide/unable and a status of 2 to show/unable. The sibling bill pages use different names for all of these, and each page has its own variant: PayAddMoney, GatheringAdd, PayReduceBill; Revoke versus RevokeAudit; Hide, Invisible and TextNoEdit. They are all converging on one set: the *_VCHTYPE bill types, Add and ReverseAudit for logging, and Hidden, Visible and ReadOnly for column status. This file is one of the stragglers.

The fix is a straight rename to the canonical members, keeping the semantics. The adjust-price bill becomes CHANGE_PRICE_VCHTYPE and the customer order becomes SALEORDER_VCHTYPE. Save is logged as Add and revoke-audit as ReverseAudit. For the columns, hide becomes Hidden, show becomes Visible, and unable becomes ReadOnly. I am mapping hide and show onto Hidden and Visible, not onto anything like the TextNoEdit pattern another page used before. Otherwise I would change which columns are visible. The status conditions themselves (1 and 2) stay untouched. I am not adding compatibility aliases in the enums, because the other pages are being moved off the old names too.

The mappings I am least sure of are the two bill types. I should check that CHANGE_PRICE_VCHTYPE really is the adjust-price voucher type. I should also check that SALEORDER_VCHTYPE matches what CustomerOrder meant, including its underlying numeric value if these enums are persisted or compared against database codes. The same applies to the log operation values, since stored operation log rows may depend on them. If there are other references to the old names in this module, they probably need the same treatment, so I should grep for them. Unused usings can be left alone here.

For testing, the project should compile. I also want checks that BillTypes returns the adjust-price type and that LoadOrderBill passes the sales-order type. I want to confirm that Save and RevokeAuditBill write log entries with the expected operation. Finally, columns with status 1 should come out hidden and read-only, and columns with status 2 visible and read-only.